The career and car data code is hard to read. Variables carry meaningless names such as s, ss, infa, v and som. A few leftovers do nothing, like an unused counter and a stray return at the end of a lambda. This is a readability cleanup across the career screen, car data model and store code. Behaviour must stay exactly the same, so later changes are easier to review.

In CareerScreen, the lambda passed for the career button calls OnCareerButtonClick(param) and then returns explicitly, even though the body ends there anyway. The setup code converts ListOfAllowedCars and ListOfOtherCars into string arrays named s and ss. Those names say nothing about which list is which. I'll rename them after what they hold, allowed and other car IDs, and drop the pointless return. The arrays still go to CarSetupScreen.instance.SetAllowedCars and GameConfigData.otherCarsIDs exactly as before.

The sibling files get the same treatment. In CarsDataModel, arrayIndex in initializeData is incremented but never read, so it goes. I'll return the list directly instead of through a temporary, and rename infa and freeBotName, since the latter holds a BotInfo, not a name. In LocalStore, som is never used because the handler's event subscriptions keep it alive, so a bare constructor call is enough. I'll also rename the parameter v to amount. Nothing here changes logic, so no new test is needed. It's worth confirming the career flow still sets otherCarsIDs and allowed cars, and that GetFreeBotInfo still marks bots busy.